The loadable-content event models (Magic Pouch, Cryptex, Confectum, Puzzle, Tournament and others) reach the game session through a member called `asr`. The name says nothing about what it holds, and it reads badly next to the constructors, which take a `GameSession session`. Anyone reading `asr.PlayerProgress.SavePlayerProgress()` has to look up what `asr` is. The wanted outcome is that these models reach player progress, the UI manager, the content manager, the event chain manager and the FSM through a clearly named game-session accessor. Behaviour should stay exactly the same. This is a readability cleanup, not a functional change.

Right now the Magic Pouch model goes through `asr` for every session-level operation. It uses it to read `Match3ProgressState.currentLevelIndex` for `Level`, to read and set `MagicPouch.TutorialComplete`, and to call `SavePlayerProgress()` after `Show`, `OnLevelStart`, `OnLevelWin`, `Reset` and `CompleteTutorial`. It also passes `asr` into `UiManager.CreateUI<MagicPouchInfoPopup>`. The sibling models use the same member in the same way, and they also call `ContentManager`, `EventChainManager` and `FSM` on it. The problem is only the name. `asr` is unclear, while the thing it refers to is plainly a `GameSession`, as the Puzzle constructor's signature shows.

I'll switch every use to `GameSession`, which is probably a property on the shared base model backed by the session passed into the base constructor. That base-class member is what these models should go through. The alternative would be for each model to keep its own field from its constructor argument, but that duplicates state the base already holds, and other files probably change alongside this one anyway. I still need to confirm how the base exposes `GameSession`. I also need to check whether `asr` is removed or kept as an alias, and make sure nothing else in the project still refers to it.

The edge cases are about keeping semantics identical. `GameSession` must resolve to the same object `asr` did, or popups could be created against the wrong session and saves could go to the wrong progress. Inside these classes a property named `GameSession` shares its name with the `GameSession` type. C# allows that, but anywhere the type is also referenced, such as static access, the compiler resolves the name by context, so each such site needs a look. Calls that pass a flag, like Confectum's `SavePlayerProgress(false)`, must keep that argument. Puzzle's `currentLevelIndex - 1` and Magic Pouch's `+ 1` must stay as they are.

Since this is a pure rename, the build compiling without `asr` is the main check. A useful test would build a Magic Pouch model with a known session. It would confirm that `Level` equals the session's `currentLevelIndex + 1`, and that `CompleteTutorial` sets `MagicPouch.TutorialComplete` on that same session's progress and triggers a save.